The phone-reward test builds its own engine and objects by hand and calls SendMessage on them directly. It never goes through the real game start or through the path a phone call takes into the game. It should start the game the way the other tests do and deliver the giveReward and reduceItems calls the way the phone does. That way it checks what a player on a device actually hits.

J13_GiveRewardFromThePhoneAddsTheGoldItNames currently calls TestEngine.Fresh(), a local GlobalObject() helper, and EngineLoop.SceneObject to make a JavaInterface object with JavaInterfaceData. It then calls SendMessage on that object and on DataPool.Instance itself. This proves the handlers work on a hand-made object. It does not prove that the objects exist under those names after a real start, or that a phone call reaches them. The other tests are moving to StartTests.StartGame() and Host.Player.Do lines, and the host's player lines are gaining a "phone OBJECT METHOD ARG" line. That line finds the object by name, SendMessages the method with one string, and runs a frame, much as UnitySendMessage does.

So I start the game with StartTests.StartGame() and send "phone JavaInterface giveReward 1_1_500" and "phone GlobalObject reduceItems 10000_200" through Host.Player.Do. Output goes to TextWriter.Null. That means a missing object prints "no active object named …" and does not throw, and the test then fails on the gold check. The assertion that money is the starting gold plus 300 stays the same. The local GlobalObject() helper may now go unused and needs a look.